Asking the localization provider for a key that doesn't exist currently throws a NullReferenceException, which can crash UI code that looks up text. A missing key should still be logged but should return the standard "no translation" placeholder. Also, text labels that follow language changes must stop reacting once their object is destroyed.

Right now LocalizationProvider.Get, in both overloads, calls GetKey(key).Get(...). GetKey logs an error when _data.Find returns null, but it still returns that null, so the chained call throws. The existing test even asserts the NullReferenceException, which locks in the crash. The fix belongs in Get, not GetKey. GetKey keeps its log and keeps returning null, and each Get overload checks for null and returns LocalizationManager.NO_TRANSLATE. Returning the key itself or an empty string is another option, but NO_TRANSLATE is the placeholder the manager already defines. The comment in GetKey needs updating to match.

In the test, I'll change the throw assertion to expect NO_TRANSLATE. I'll also cover a TextLocalization component that has been injected and given a key and id. After LanguageDetector.NextLanguage it should report "Guitar". After its GameObject is destroyed and a frame passes, another language switch should produce no new notifications. That pins down that a destroyed label unsubscribes. If it doesn't yet, the component probably needs to unhook in its destroy path, which still needs a look.